The main operation application (009) is being brought onto this suite's shared equipment status enumeration, but it cannot compile against it. Its network-error handlers in MainForm, FullScreenForm and their 4K editions use their own names for the statuses the live monitor (008) and the image area (016) already report, plus a handful of camera notices (auto patrol, audio check, luminosity end, preset position and save) that have no value here at all. 009's names need to resolve to the matching existing statuses, and its camera notices need their own distinct values.

The enumeration already collects several applications' vocabularies as aliases of a small set of real statuses. The console (017) and the plug-ins each got their own named members. 055's performance-limit zoom pair sits at 1000 and 1001 with a note that nothing else raises them. Two sibling enumerations are getting the same treatment for 009: the connection-state one and the options one. So the pattern for this one is already set: add 009's names as members equal to the existing member they mean, and do not add parallel statuses.

There are two kinds of name to handle. The first kind covers statuses that already exist under other names. The live monitor's delete/restart, fish-eye receive change, its recovery and the restart after recovery map to NETWORK_ISCSI_ERR, FisheyeChangeNg, NETWORK_FISHEYE_RECOVERY, NETWORK_NW_HARD_ERR, NETWORK_HOST_ERR and NETWORK_DETECT_ERR, in 008's order. The health-check-off case maps to NoError. 009's CU controller errors and its stop of all areas map to OFF, and the starting status of a parsed live-viewer notice maps to NoError. The "shown elsewhere" stop maps to SWITCHING. The map's camera error and normal map to Error and NoError. The second kind covers the six camera notices, which nothing in this suite raises. They need real values of their own, so that a handler keyed on them never fires for an unrelated status. I start them at 1100 so they stay clear of 1000/1001 and let the rest count up implicitly from CAM_AUTO_PATROL. 009's several synonyms for each notice then become aliases of those six.

I could have given 009 its own enum and translated at the boundary. But the handlers compare against this type directly, and every other client already shares it. A translation layer would mean a second table to keep in step with this one, and the alias approach costs nothing at runtime.

Aliases have consequences I should keep in mind. ToString and any name-based logging on an aliased value return one of several names, and which one is not something to rely on. Any logging that reads names probably needs a look. Each handler has to be checked for two case labels that now resolve to the same constant in one switch; that would be a duplicate-case compile error, so those labels have to be merged. I also need to confirm nothing else already uses the range 1100–1105. The implicit numbering means reordering the six new members would silently renumber them, so they must stay in that order. Name clashes are a risk too. OK, Test, Lost and NetworkError are generic names, so I have to check that none of them already exists in this enum. Error is being added to the connection-state enum; that is a different type, so it does not collide, but unqualified uses in 009 may become ambiguous if both types are imported with using static.

Beyond this file, the connection-state and option enumerations get 009's names alongside it, and 009's handlers can then be switched over to reference these types. Anything that serializes the status by name rather than number should be checked, because the new aliases could change which name is emitted.

A test should pin the numeric identity of each alias group to its target member, for example SD_REC_STS_CAM_NG equal to NETWORK_ISCSI_ERR and NG_WAIT equal to SWITCHING. It should pin CAM_AUTO_PATROL through CAM_PRESET_SAVE to 1100–1105, and assert that those six values differ from every status that existed before. It should also check that Enum.IsDefined holds for them and that 1000/1001 keep their meaning.